Screens that save home details or choose property and listing ids crash with a null reference when no role activity is stored in Settings, for example a user who never picked a role. The agent check should treat that case as "not an agent" so the screen keeps working.

Right now each screen tests `Settings.ActivityByRoleModel.ActivityByRole == Models.Roles.AGENT` without checking the model. When `ActivityByRoleModel` is null, that throws. In this file it happens in two places: where the cached listing gets its `PropertyId` and `ListingId`, and in the agent flag passed to `HomeDetailsService.SaveHomeDetails`. The same comparison is repeated across many view models, so every copy needs the same treatment.

I'll use the null-conditional `?.` in each comparison rather than add guard blocks. A null model then gives a nullable value that is never equal to `AGENT`, so the check is false and the non-agent path runs. Inside the agent branch the model is already known to be non-null, so those reads stay as they are. Some nearby code, such as setting `ActivityByRole` with `ToString()` and `OwnerId` in some screens, still dereferences the model directly and needs a separate look. A test should confirm that a null model saves with the agent flag false and leaves the listing ids unchanged.